The journal cannot be safely restarted or used from several threads. If Journal is initialized again after Close, every entry is written twice, and an old timer keeps running next to the new one. A timer run can overlap a CommitChanges or Close, so merges of the buffer into the log can interleave. If another process holds the log open, the writer waits forever, and other write failures are silently dropped. Close should really end the session, a later Initialize should start a clean one, and a failing write should be reported or retried, not hang or vanish.

Today Initialize subscribes _theQueue.OnNotificationArrived to NotificationToSend on every call, so each later call adds another handler and each notification is enqueued once per subscription. OnStart builds a fresh System.Timers.Timer each time and overwrites _timer without disposing the old one, so a second start leaves two timers calling ProcessFromQueue. Now that Journal.Close also resets IsInitialized, a close-and-initialize cycle becomes a normal path, and the tests rely on it by initializing on a new folder in each test. So both of these have to become repeatable.

For the handler, I unsubscribe the same delegate right before subscribing. That makes Initialize idempotent without tracking any extra "already subscribed" state, and it does nothing harmful on the first call. I could make a second Initialize refuse to run instead, but then the restart the tests need would fail. For the timer, I dispose any existing _timer before creating the new one. An Elapsed callback that is already running can still finish after the dispose, so the timer change alone is not enough. The merge itself has to be serialized.

ProcessFromQueue runs on pool threads from the timer and on the caller's thread from CommitChanges and Close. It reads the log, prepends the buffer and rewrites both files, so two overlapping runs could read stale content or clear a buffer the other has just appended to. I put the whole body, including the catch, under a lock on a new static object, which matches the other engine state that is static. I prefer a lock to stopping the timer during a commit, because that would not cover a CommitChanges racing a Close. Monitor is reentrant, so a nested call on the same thread would not deadlock. The comment in OnTimedEvent needs rewording to say that callbacks now wait.

WriteToFile loops on IsFileLocked with no limit, even when it writes the buffer, and IsFileLocked only looks at the log. I limit the wait to writes of _filenameLog and cap it at 20 sleeps of 250 ms, about five seconds. I also drop the empty catch around the FileStream. With it in place, a failed log write looked like a success and the buffer was then emptied, so entries were lost. If the exception propagates, ProcessFromQueue's catch handles it, and because the buffer is cleared only after the log write, its entries stay and are merged on the next run. The catch appends an UNEXP_ERR line to the buffer. That append can itself throw now. From a timer callback such an exception is probably swallowed by System.Timers.Timer, but from CommitChanges it would reach the caller, so I still need to look at that path.

There are a few edge cases. The first run still always merges because of _firstTimeRun, so the log and buffer are created right away. Archiving under MaxSizeFiles runs inside the lock, so the rename cannot race a concurrent rewrite of the log. A timer callback that is queued during Close just waits its turn.

Tests should check three things. Initializing, closing and initializing again writes each audited entry exactly once. Calling CommitChanges while a short-interval timer is firing neither loses nor duplicates entries. Initialize with an empty name still creates the default log and default_buff.log. Where a test needs the log to exist, it should wait on a condition or commit, not rely on a fixed sleep.